The area box on the Stock Re-Order Status report does not work as users expect. Typing an area ID does not list the distributors in the areas below it, and the list is not limited to the signed-in user's own areas, so an empty box shows every distributor. It should list the distributors of the typed areas and their sub-areas, and only within the user's mapped areas.

Right now each value from the area box is bound as a plain VarChar parameter into `AreaParentId Like ?`, with no wildcards, so LIKE acts as an exact match against the stored parent path. When areas are nested, a row's AreaParentId probably holds more than the bare ID, for example the area followed by its children, so a distributor in a child area is never found. The only wildcard case is the empty box, which binds "%%" and matches everything, with no check against who is signed in. I'll wrap each trimmed value in "%" on both sides so the typed ID matches anywhere in the parent path. I'll also add a second `areaid IN` condition that joins AreaParentList to the user's rows in UserAreaMapping, keyed on `Session["LoginId"]`, and uses the same contains-style LIKE.

The user ID parameter has to be added after all the LIKE parameters. ODBC binds by position, and its `?` comes last in the query. The empty case keeps "%%", so it now returns all of the user's areas. A test should seed an area the admin owns with a distributor in a sub-area, plus an unrelated area. Typing the area ID should list the sub-area distributor and not the other one, and an empty box should do the same.